The Partita IVA validator lets through values that are not plain digits, such as "12345678e10". A number parse accepts exponents, signs, spaces and culture-dependent separators. The check should reject anything but digits, independent of the server's culture, so that malformed VAT numbers are reported as invalid.

Right now the validator strips an optional "IT" prefix and then calls Double.TryParse(iva, out dva) as a screen for non-numeric text, before the checksum, which parses digit by digit. That overload uses the default float-and-thousands number style and the current culture. So "12345678e10" parses as a huge number, as would leading or trailing whitespace, a sign, or a group or decimal separator. The result depends on the thread's culture too. Any of these can get past the screen, and the digit-wise checksum then sees non-digit characters.

I'm keeping the existing TryParse screen and only tightening it. I'll pass NumberStyles.None with CultureInfo.InvariantCulture, which accepts bare digits only and behaves the same under every culture. That needs a System.Globalization import. The dva < 0 check after the parse probably becomes unreachable, but I'll leave it alone. A test should pin that "12345678e10" gives "Partita Iva non valida.", while "12345678903" and "IT12345678903" still pass.